Once the settings window is hidden while the big clock screen runs, there is no way to get it back from the big screen. Pressing C on the big screen should bring the settings window back into view, so operators are not stranded mid-tournament.

The clock test already drives the full flow: it starts the level, waits for the tick to advance and record the state in the estrutura table, then presses the pause button. The big screen today reacts to Space for play and pause. Once the operator hides the settings form, though, nothing on the big screen brings it back. So I want a C key handler on the big screen that shows the settings form again. It probably belongs beside the existing Space handling rather than as a separate global hotkey, so that focus rules stay the same for both keys.

The test extends the existing scenario instead of building a new one: after pausing, it hides the form c, sends Keys.C through the Tecla helper, and asserts that c.Visible is true. Edge cases are C while the clock is running versus paused, and C while the form is already visible, which should simply do nothing harmful. I also update the class summary to mention both keys.